On the car levels (Level4, Level9a, Level14a), the rocket's hit lands on whichever attack object is looked up last, not on the current level's own. The scene setup also builds all three attack objects in every car level. Each level should build only its own attack object, and the rocket should hit only that one.

Today the car scene builder loops over "Level4Attack", "Level9aAttack" and "Level14aAttack" and creates all three at the same position, each with an AttackOnCar and an inactive Spark child. RocketLauncher then does three GameObject.Find calls in a row. Each one overwrites `at`, so "Level14aAttack" always wins. Because all three exist, that lookup succeeds everywhere. On Level9a the hit and spark go to the wrong object. I'll make the builder create a single object named from Names[index] plus "Attack". That way the scene matches what the level would really contain.

The builder change alone won't do it. Find would return null for the two missing names and break. So RocketLauncher must also guard each lookup on Application.loadedLevelName, rather than doing a null-check on each Find, which would still let a stray object win. The test should start Level9a, add decoy Level4Attack and Level14aAttack objects with their own Sparks, and launch the rocket. It should then check that the spark that appears belongs to "Level9aAttack" and that no errors are logged.